The per-product "sold since" totals for a location count consigned-out stock as sold alongside real sales. Stock sent out on consignment has not been sold yet, so the totals (and anything that uses them, like sales velocity or reorder figures) come out too high. Only actual Sale movements should count, and the comments describing these queries should say so.

Today the repository method takes an organization, a list of product ids, a location and a start time. It joins lot movements to their lots and keeps rows at that location whose CreatedAt is on or after sinceUtc (inclusive). It also keeps rows whose Type is Sale or ConsignedOut. It then groups by ProductId and sums Quantity. Sales are negative, so a product with -3 and -2 nets to -5 and is reported as 5, and products whose rows net to zero or above drop out of the map. Including ConsignedOut is the bug: a consignment shipment moves stock out of the location but is not a sale. I narrow the filter to LotMovementType.Sale only. The other choice would be to subtract consignment separately later, but that would be more work for no gain. The related enum cleanups elsewhere suggest ConsignedOut may be renamed or removed, which would also break the old filter; I still need to check the enum and every other place that references it.

The inclusive date bound, the sign flip and the rule for dropping non-positive totals all stay as they are. I also update the method comment, which still says both types count. In GetSaleMovementsAsync the note "ConsignedOut is not included here" becomes pointless, so I remove it. A test should pin down that a product with a Sale of -3 and a ConsignedOut of -2 reports 3 (if the enum value still exists). It should also check that a product with only consignment rows is absent, that a row stamped exactly at sinceUtc is counted, and that rows at other locations are ignored.